Pinned items in the Explorer's quick access list hold only their name, Url, WebUrl and row key. The click and drop handlers, though, work on folder tiles. Clicking a pin or dropping mail onto it should act on the pinned folder, and an open pin should offer Unpin.

The pinned-folder record in the Explorer namespace is a plain data holder: DisplayName, Url, WebUrl, RowKey and Location2. The quick-access click and drop handlers read a FolderViewModel instead: LogLocationName, LogLocationPath, RootFolderPath, the pin/unpin menu text and the PinnedFolderInfo used to unpin. So a pin has no tile shape they can consume. I'd rather project the pin into a FolderViewModel on demand, as a computed Folder property, than duplicate the handlers for a second item type or make the screen map pins by hand everywhere. Each read builds a fresh view model, so nothing stale is held.

The Url is probably relative only after the screen strips WebUrl. The tile must therefore carry Url as the path and WebUrl as the root separately, and the PinnedFolderInfo needs the RowKey so Unpin removes the right entry. The menu text should always be the Unpin resource, since every item here is already pinned. A test should pin down that each field maps through, especially the Rowkey and the Unpin label.